The HTML pages that open in a web view with a title and content passed by the caller can appear cut short or garbled. This happens when the text contains a '#' or a '%'. They should show the full HTML exactly as given, with non-ASCII characters intact. The privacy-policy screens have the same problem.

Right now the activity reads the title and content from the Intent extras. It passes the content to WebView.LoadData with the MIME type "text/html; charset=utf-8" and the encoding "UTF-8". LoadData turns its input into a data URL, and unless the encoding is "base64" the text is read as URL syntax. A '#' then starts a fragment, so everything after it is dropped. A '%' followed by hex digits is decoded as an escape. Ordinary HTML such as colour codes, anchors or "50%" gets mangled.

I could percent-encode the content myself, or base64-encode it and pass "base64". Both add a conversion step that every caller would need to remember. LoadDataWithBaseURL with a null base URL takes the string as-is. The "UTF-8" encoding argument names the charset, so the MIME type can be plain "text/html" and non-ASCII text should still render correctly. The two privacy-policy activities make the same LoadData call on string.Format output, and they need the same switch. A test should load content containing '#', a literal '%', a "%20" sequence and accented letters, and check that all of it renders unchanged.